Batch-import dialogs in the dictionary manager and related tools, and the progress windows they open, are shown modally and then never released. Every import leaves another form's window handles and resources alive until garbage collection, and repeated imports build up a pile of them. Each modal dialog's resources should be freed once it closes.

In this switch, each case builds an import form in frmEngine, such as a frmBatchImportWordForExcel, frmBatchImportWordForBase, frmBatchImportWordForCyraren25 or frmBatchImportWordForCyraren. It sets Domain, hooks ImportFinished to DoImportFinished, and calls ShowDialog. Then it breaks. A form shown with ShowDialog is not disposed when the user closes it. Only a modeless Show gets that cleanup on close. So the handles, controls and event subscriptions stay alive until the object is collected. The same pattern sits in the code that opens frmBatchImportProgress across the DictManager, MemManager and TermManager classes, and in a generic dialog in another WelraNor file.

I'll call Dispose on each of these right after ShowDialog returns. That is the smallest change that keeps each case's flow as it is. A using block would also catch the case where ShowDialog throws, but it means re-indenting every case and its Domain and event setup. A plain Dispose call is enough here.

I still need to check that nothing reads the form after ShowDialog, such as its results or properties. Reading controls after disposal would fail. I also need to check that DoImportFinished is not raised after the dialog closes. A test should run each import case twice and confirm both runs still finish normally, and check that the form reports IsDisposed after the call.